Inside the generator code, the fully qualified calls that start with `GCS.` (the random coin flip from the helpers and the error logger) no longer reliably reach the intended types. The `GCS` prefix can bind to the wrong thing, which breaks the build or picks the wrong member. These references should always resolve to the project's root `GCS` namespace, so the generator keeps compiling and behaves as before.

The generator lives in `namespace GCS.Generator` and reaches outside helpers through dotted names: `GCS.GCSBase.Helpers.Utils.randomBool()` in the `IterationRule` constructor and in `mergeTwoSymbols`, and `GCS.General.Logger.Instance.logError(GCS.General.Logger.LANGUAGE_GENERATOR, …)` when no parenthesis rule exists. C# resolves the leading `GCS` by searching outward from the enclosing namespace. So if anything named `GCS` is reachable first, such as a nested namespace or type, the path fails or binds to the wrong thing. The helpers are being reorganised under `GCS.GCSBase`, which probably makes this more likely.

The fix is to anchor each path with `global::`. It pins the lookup to the root no matter what else appears under `GCS.Generator`, and it leaves behaviour unchanged. I prefer this to a `using GCS.GCSBase.Helpers` directive, because a bare `Utils` or `Logger` could clash with other types of the same name. Other files that use the same unanchored pattern probably need a look. To test, the project must compile. The coin flip must still choose both branches in `mergeTwoSymbols`, and the missing-parenthesis case must still log its error and return early.